Several Lancer UI tests add the spectrum analyzer display by copying the same block of code. Each copy requests the measurement view in a transaction and then waits for the measurement to appear. The copies can drift apart. The replay pause/resume test is also unreliable: after resuming, it waits on a condition that does not show that replay actually moved on. The tests should add displays the same way everywhere, and the replay test should really confirm that replay resumed.

Every Job that needs "specan" opens an ISDB transaction and calls RequestAddMeasurementView on the analysis chain with the "specan" identifier. It then polls GetMeasurement until it gets the typed measurement. AddAndRecall in the base test class repeats the same steps before it restores the tiq. I will move those steps into a generic base-class helper that adds the view the way Setup > Displays does and waits for its measurement. AddAndRecall and each Job will then call it, so every test shares one way of adding a display. A plain Wait inside each job would keep the duplication, so the helper is the cleaner choice.

In the replay test, after the resume click, the test waits for parameters.Reanalysing to become false. That condition is probably not tied to resumption: it may already hold, or it may flip for unrelated reasons. The test then logs whether CurrentRecordSetId is past the paused value. Waiting directly for replay.CurrentRecordSetId.ValueDecimal > paused checks the thing the test actually cares about. The related data-info test should also assert that the log contains no "timeout", and it should end the dialog's invoke so a hang shows up as a failure.